The native version and vendor queries (GetVersionNumber, GetUIVersionNumber, GetVendorName) never return the text the native library writes. Callers get back an empty or unchanged string, or the library may write into memory it should not touch. The wrapper should return the actual version, UI version and vendor name strings.

In the NativeMethods class, each of the three imports takes a `string retVer` alongside `int bufSize`. The C comments show the native side expects a writable `TCHAR*` buffer of `bufSize` and fills it in. A .NET `string` is immutable and is marshaled as input only, so the native writes never come back. Depending on how the runtime pins or copies the string, they may also land on shared string memory. Using `StringBuilder` is the standard interop choice for a caller-allocated, callee-filled character buffer under `CharSet.Unicode`. I prefer it over a `char[]` or an `IntPtr` with manual allocation because it marshals in both directions and needs only `System.Text`.

Callers will have to construct a `StringBuilder` with capacity at least `bufSize` and pass that same capacity. I still need to look at every call site and update them. The same pattern appears in the sibling wrappers, so I will change all three files together. A test should check that the returned string is non-empty and matches what the native DLL reports.